Message classes still point at entity types in the old DorreTo namespace, for example the credential entity behind saveAlertCredentials in VelraTro. Those entity types now belong under CvEntitiesMsg, and every message that uses them should refer to them there. Otherwise the generated message code disagrees with where the entities actually live and stops building consistently.

In this VelraTro class, saveAlertCredentials is typed as DorreTo.CredentialEntity in several places: its backing field, the property, the fallback object getFieldValue creates when the value is null, and the cast in setFieldValue for field 1735581. Those four places have to stay in agreement. If I change only the property type, the field or the cast will no longer match, and the assignment in setFieldValue will not compile. I will fully qualify the name as CvEntitiesMsg.CredentialEntity instead of relying on a using directive, because the other qualified references already follow that style. The protobuf member number and the XML attributes stay the same, so the wire format should not change.

The same move reaches well beyond this file. WorkflowEntity, RegionEntity, GenericEntity and ClientEntity need the same treatment, and that includes the string inside XmlManagedMsg.List attributes, which the compiler cannot check. Where a file has "using DorreTo;", the directive goes. After that I still need to search for any remaining DorreTo references, including in comments. A useful test sets saveAlertCredentials through setFieldValue and reads it back through getFieldValue, and it checks that a null value still returns an empty CvEntitiesMsg.CredentialEntity together with false.